In FlowerInfoPopup, the local variable that holds the countdown label is named `days`. It can actually hold seconds, minutes, hours or days, so the name misleads anyone reading the code. Please rename it to describe what it holds. The text the popup shows must not change. This is part of a wider tidy-up of unclear local names.

The popup builds a countdown string from `stillToGrowSeconds`. It casts that value to int, wraps it in a TimeSpan, and takes the largest nonzero unit. The variable starts as seconds and is overwritten in turn by minutes, hours and days. The result is appended to `readyInText.text`. Calling that variable `days` only fits the last branch and suggests the value is always in days. I'll rename it to `timeLeftText`, which says it is display text for the remaining time. That matches the `timeleft` TimeSpan beside it, and the `Text` suffix separates the string from the span.

I'm deliberately leaving the logic alone. The truncating cast, the order of the unit checks, and the "SEC", "MIN", "HOURS" and "DAYS" labels all stay exactly as they are, so the output is unchanged. Since this is purely a rename inside one method, nothing outside it needs touching. The same tidy-up also renames locals in FitnessAPI and PopUpGui. A test only needs to confirm the label is the same as before, for example that 90 seconds still reads "1 MIN".